After the localization system initializes, the current language name stays null until ChangeLanguage runs. That means the matching LanguageConfig lookup finds nothing for the language that is already loaded. Initialization should record the stored language's name so the lookup works right from the start.

Initialize reads the current language's text asset from LocalizationData.Instance and parses it into currentLanguageData. It deliberately sets neither currentLanguageName nor the culture. The later loop over LocalizationData.Instance.LanguageConfig compares config.Language with currentLanguageName using string.Equals. Until ChangeLanguage runs, that comparison is against null, so no config matches even though a language is loaded and in use. The fix is to assign currentLanguageName from LocalizationData.Instance.CurrentLanguage right after parsing. That is the same source whose text asset was just loaded, so the name and the data stay consistent.

I am leaving the culture out of Initialize as before, because setting it is a separate concern and may rely on ChangeLanguage. The comments on both spots need updating to match. One edge case: if CurrentLanguage does not match any config's Language string exactly, the lookup still finds nothing, which is worth checking. A test should initialize without calling ChangeLanguage and assert that the config lookup returns the config for the stored language.